When an actuator traceback is written back out to a block, only the main 17-byte entries are serialized. Any additional traceback entry attached to an entry is silently dropped, so a read-then-write round trip loses data. Separately, an entry whose Uid is not set makes the whole write fail with an exception. The wanted outcome: each entry flagged as having additional info is followed in the output by its 17-byte additional entry, the size and even-length padding account for it, and an entry without a Uid is written with that field left as zeros.

Today ToBlock sizes the ACT_TRCB_DATA buffer as the number of entries times EntryDataLength, pads an odd total up by one byte, and then writes each entry in turn. Each entry gets its event code, additional event info, a byte packing Source in the low nibble with MediaTechnology shifted up by four, then the serialized Uid, then the DateTime seconds as a little-endian UInt32. The summary comment says outright that additional entries are not serialized, and the inline comment says a null Uid throws. So both gaps are known and documented, not accidental.

To include additional entries, the buffer size has to count them as well. I will count entries where HasAdditionalEntry is true and AdditionalTracebackEntry is not null, add that to the entry count, multiply by EntryDataLength, and leave the padding logic unchanged. The additional entry goes directly after its parent entry. It consists of its EventCode byte and SubEventCode byte, then 7 bytes of OutputBits and 8 bytes of RFU, which makes 17 bytes in total. I require both the flag and a non-null object. A flag without an object must not shift the layout, or the size calculation and the write would no longer agree. OutputBits and RFU are byte arrays that may be null or the wrong length. A small helper copies at most the field length, skips the copy when the source is null, and always advances the index by the fixed length. That keeps the cursor aligned, and the array starts zero-filled, so short or missing data reads as zeros. I prefer this to Array.Copy with the full length, which would throw on short input or spill into the next entry.

For a null Uid I advance the index by 10 and leave those bytes as zeros, instead of throwing. The 10 comes from the 17-byte layout minus the three leading bytes and the four timestamp bytes. It should match what Uid.Serialize writes, which I still need to confirm. The counting uses LINQ's Count with a predicate, so System.Linq has to be imported in this file. I should check that it is.

Tests should cover several cases. Three entries with no additional entries should give 52 bytes. One entry with an additional entry should give 34 bytes, with the additional bytes at offsets 17 through 33. A flagged entry whose AdditionalTracebackEntry is null should add nothing. Short or null OutputBits and RFU should be zero-padded. A null Uid should give ten zero bytes while the timestamp still lands at the right offset. Finally, the reading side should parse the written block back to equal entries, which is the round trip this work exists for.